The opto test results request reports "Opto Test Failure" even when the unit answers correctly. The check should judge the reply the device actually sent to the request, so a good opto test passes and a short or wrong reply still fails.

After sending Request_Opto_Test_Results through SendX13Command, the code calls GetReply again into OptoTestReceiveBuffer. It then compares that call's byte count with ResponseByteCount and checks the first byte against the op code. SendX13Command probably already reads the response into the shared RcvBuf and records its length in the shared BytesRead field; RcvBuf and BytesRead are also used that way in one of the other command handlers being fixed. If so, the second GetReply waits for bytes that have already been consumed. It returns the wrong count, and the buffer never holds the real answer.

Rather than issuing another read, I will point OptoTestReceiveBuffer at RcvBuf and test BytesRead against ResponseByteCount. I will keep the op code check on byte 0 and the later bit check on byte 2. Because BytesRead is shared, nothing that overwrites it may run between SendX13Command and the check; that should be confirmed. It is also worth a look at whether SendX13Command reads the reply on every path. A test should pin down three cases. A reply of exactly ResponseByteCount bytes with the matching op code passes. A short reply fails. A wrong first byte logs opto_test_failure.